Two enemy wave definitions misbehave. In one wave, an enemy that should drop straight down from x=240 drifts sideways toward x=220. In another wave, the last path is registered with its path set twice, which spawns a duplicate enemy. Both waves should spawn exactly the enemies intended, moving along their intended lines.

In the `Wave` class, one path set builds a straight path with `EnemyPath.STRAIGHT` along `EnemyPath.X_AXIS`. It starts at (240, 80) but ends at (220, -50), so that enemy slides 20 units left while it descends. That looks like a typo for 240. The sibling surround wave in another file uses the same 240→220 values, so I'll correct both to 240, and the two copies stay in sync. Further down, a path set adds paths inside a block that ends with `pathSet.addPath(path)`. Then a stray `pathSet.addPath(path)` after the block adds the last `path` object again. That enemy is duplicated, and it probably overlaps exactly with the first copy. I'll delete the extra call rather than add any dedup logic in `addPath`, because the double add is simply a mistake.

Before deleting it, I'll check that the block always runs, so the removed call isn't the only add on some path. A test should count the paths in each affected `pathSet`, and it should check that the straight path's end x equals its start x.